A wait-based touch event (such as the stage's lever) set to fade out and delete itself after use never disappears. Its own per-frame logic stops the base fade from running. The lever should run its timed wait and triggers, then fade away and be removed like other touch events.

TouchWaitEvent declares its own private `void Update()`. Unity calls that one in place of TouchEvent's private `Update`, so the base step machine never advances on this type. The type's own comment says so: the base FADE_DELETE fade never moves forward. A lever with `m_ThisState` set to FADE_DELETE therefore just stays in the scene. I could copy the fade logic into the subclass, but that duplicates state handling. Instead I'll make the base `Update` `protected virtual` and have TouchWaitEvent override it and call `base.Update()` before its own switch. The wait keeps its separate `m_eWaitStep` and `m_Time`, so the two step machines don't collide. I'll also fix the field comment to say that the base Update still advances the fade.

The stage test should pin this down. It sets FADE_DELETE on the lever and gives it a SpriteRenderer, which the fade probably needs. It keeps the check that Shelf and Gate show up after 1.1 seconds. Then it runs 0.2 more seconds and asserts that `Obj("Lever")` is null. Whether the fade finishes inside that window depends on the base fade speed, which still needs a look.